The remote native target compiler builds its conditional-disable symbol table (CPU, OS, TARGET_BITNESS, TARGET_TYPE) against an outdated target code enumeration and symbol type. This no longer lines up with the shared definitions the rest of the build uses. The target switch should match the current code ID constants for 64-bit Linux, ARM, and 64-bit Windows. The symbols should be marked as the reserved kind that conditional-disable structures expect, so per-target code selection keeps working.

Right now the switch on targetCodeId branches on TargetCodes.X64Linux, TargetCodes.Arm32Linux and TargetCodes.X64Win. It sets target_cpu, target_os, target_bitness and target_type from them. A fresh SymbolTable is then filled with four symbols typed SymbolType.String and published to _symbolTable only once complete. The neighbouring code has moved to the CodeId constants, which probably makes the TargetCodes names stale or mismatched. I'll map each case to CodeId.kx86Linux64CodeID, CodeId.kArmCodeID and CodeId.kx86Win64CodeID and keep the values assigned in each branch as they are. I'm not introducing a separate translation layer, because the switch is the only place the mapping lives.

For the symbols, a plain String type likely does not mark them as the reserved names that conditional-disable evaluation recognises. So I'll type all four as SymbolType.ReservedConditionalDisableSymbol. The build-then-assign pattern stays, so readers still never see a half-filled table. I still need to check the default branch for unknown code IDs and any consumers that filter on SymbolType.String. Related files are moving to new names such as Direction.Output, so the build should be checked as a whole. A test should pin down, for each of the three code IDs, the CPU, OS, bitness and type values, and that every symbol carries the reserved type.